Chinese numerals where a bare unit follows 零, such as "一千零十" or "一亿零十万", convert to the wrong numbers in Token.WordToNumber and Token.ParseCnToInt. The ten after the zero gets no value. They should give 1010 and 100100000, so that legal text like article numbers reads correctly.

Both parsers treat a unit with no digit before it as one of itself only when it is the first character. WordToNumber's helper sets n to 10 only when 十 sits at index 0. ParseCnToInt adds result * tmpunit only when i == 0. In "一千零十", the 十 comes after 零, and 零 is either stripped or skipped, so the implied one is lost and the ten disappears. I'll widen both conditions to also fire when 零 comes right before the unit. In the helper I'll check str.Contains(s1[0] + s2[0]) before the zeros are removed. In ParseCnToInt I'll check temp[i - 1] == '零'. That is a small fix that fits the existing structure better than rewriting the digit and unit accumulation.

The comments describing a "leading" unit need updating to mention 零 as well. In ParseCnToInt the i == 0 check short-circuits before temp[i - 1] is read, so index zero is safe. Tests should cover "一千零十" through both entry points and "一亿零十万" through ParseCnToInt. The existing cases such as "一百 零五", "十万" and "第十条第十二条" must still pass.